The properties dialog code holds throwaway local variables that are only assigned and then returned or used once, such as the display-string result and an alias of the event args. They add clutter without meaning. The code should read more directly while behaving exactly as it does now.

In the display-value getter, the string from Value.GetDisplayStringWithoutLook is stored in a local named result and then returned. In the handler that fills a list field's choices, e is copied into e2, and DisplayedValues is set through that copy. Neither local does any work. The first only holds a value on its way out. The second is a plain reference alias to the same event-args object, so writing through e2 already changes e. I'll return the call directly and set e.DisplayedValues directly. The out parameter bPassword is still needed for the call, so that local stays, along with the comment saying its value is ignored. The "***" early return is left as it is.

Nothing about behavior changes. Order of evaluation and side effects are the same, and the null risk from the as-cast to IListField is also unchanged, since dlgField is dereferenced just as before. Other files get the same tidy-up, like pickNode and the Int32/Double parse helpers. A test only needs to confirm the display string and the displayed-values array come out the same as they do today.